The CFviBinarizeShiftAverage class in FVIL.Conversion does not build. Its parameter setters (AreaHorzSize, AreaVertSize, Offset, BorderMode, BorderValue) raise CFviException with an error-code name the rest of the library no longer uses. The file also relies on a type from another namespace that it does not import. Its sibling conversion classes, such as the hysteresis ones, are moving to the shared error-code naming at the same time. I want this class to compile and to report rejected parameter values with the same invalid-parameter code and the same method-path messages as before, so callers handling CFviException see no difference.

Each setter in CFviBinarizeShiftAverage takes the native record pointer from Body and calls a Module1 routine. For AreaHorzSize that is iaw, then iau, ias, iaq and iao for the others. When the routine returns false, the setter throws CFviException. The code it passes is FV_ErrorCode.FV_INVALID_PARAMETER, with a message string such as "FVIL::Conversion::CFviBinarizeShiftAverage::AreaHorzSize::set". BorderMode converts the enum to Int32 first, so only values the native side recognises get through.

The failure is a naming one. The error codes now live under FVIL.ErrorCode with no FV_ prefix, and the hysteresis classes are moving to FVIL.ErrorCode.INVALID_OBJECT in their Validate overrides. In this file FV_ErrorCode no longer resolves. The fix is to use FVIL.ErrorCode.INVALID_PARAMETER in all five setters. The message strings stay exactly as they are, and so do the conditions, which are still the == false checks on the Module1 return values. The file also needs a using for FVIL.Filter. Probably a type it names, perhaps the one behind BorderMode or something in the parts of the class I am not editing, now lives there. I will check which one before relying on that.

I could add a local alias that maps FV_ErrorCode onto the new type, which would leave the setter bodies untouched. I am not doing that because the other conversion classes spell FVIL.ErrorCode out in full. An alias would also keep a second name for the same codes in circulation. I write the qualified FVIL.ErrorCode rather than a bare ErrorCode, because with FVIL.Filter and FVIL.Data both imported, a short name might be ambiguous. I also notice the new BackgroundRemove properties throw CFviException(11, ...) with a raw integer. I will leave that alone here, but it is worth confirming that 11 really is INVALID_PARAMETER, so that both paths report the same code.

On edge cases, nothing in the validation path changes: which values are rejected is still decided by the Module1 routines working on the CFvBinarizeShiftAverage record. The record holds AreaHorzSize, AreaVertSize, Offset, BorderMode and BorderValue. A rejected value is still left as the native side keeps it, as the comment above the AreaHorzSize check says. The one thing that could shift is the numeric value behind the exception, if FVIL.ErrorCode.INVALID_PARAMETER differs from the old FV_INVALID_PARAMETER. That needs a look in the ErrorCode definition.

A test should build a CFviBinarizeShiftAverage with the parameterless constructor, which gives a 15 x 15 area, offset 0 and border Continuous. It should set a value the native routine refuses on each of the five properties, and assert that CFviException is thrown with the invalid-parameter code and the matching "::set" method path. It should also check that the previous value is still readable after the failed set. A second case should set valid values and confirm that they round-trip through the getters.